When the Product_Brand table has no rows matching the given condition, asking for the max or min of a field throws an exception instead of giving a usable value. Looking up a single field value also crashes when nothing matches. These helpers should return a sensible empty result: 0 for max/min and an empty string for the field lookup. That way, callers don't break on empty tables or filters that match nothing.

Today GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight into int.Parse via ToString(). On SQL Server, max() or min() over zero rows yields NULL. GetSingle then probably returns null or DBNull.Value. With null, ToString throws a NullReferenceException. With DBNull, ToString gives an empty string and int.Parse throws a FormatException. Either way the caller crashes. The field-lookup method further down indexes Rows[0] on the query result without checking the count, so an empty result set throws IndexOutOfRangeException.

I'll hold the scalar in a local and return 0 when it is null or DBNull.Value, then parse as before. I return 0 rather than changing the return type to a nullable int because that keeps every existing caller compiling. The trade-off is that a real max of 0 can't be told apart from an empty table, which callers should probably keep in mind. For the field lookup I keep the DataTable, return "" when Rows.Count is 0, and otherwise read Rows[0][field] as now. A DBNull cell already stringifies to "", so no extra check is needed there. Tests should cover GetMax and GetMin with a where clause matching nothing (expect 0), with matching rows (expect the actual value), and the field lookup with no matching rows (expect "").